The game crashes on ordinary input mistakes. Typing something that is not a whole number at any prompt (number of positions, maximum value, or a guess) throws an exception. Entering 0 positions ends the game at once with a win, and a negative count crashes it. A maximum value below 1 is accepted and then crashes when the code is generated. Every prompt should ask again until it gets usable input: positions must be at least 1, and the maximum must be between 1 and 9. Input that cannot be read as a number should get a clear "not a whole number" message.

Right now every prompt calls Convert.ToInt32(Console.ReadLine()) directly, so text like "two" throws a FormatException. The existing comments already point out the other failures. A negative numPositions makes the array allocation throw. Zero skips the turn loop and declares victory straight away. The maxValue loop only rejects values above 9, so 0 or a negative value reaches rnd.Next(1, maxValue+1), and that call throws because its upper bound is below its lower bound. These are validation gaps at the points where input is read, so that is where I want to fix them.

The parsing is the same at five call sites, so I will pull it into one small helper. It uses int.TryParse and keeps asking, printing "That is not a whole number, please try again", until the input parses. I will not wrap each Convert call in try/catch, because that repeats the same retry logic five times. One case needs care: if standard input is closed, ReadLine returns null, and a plain TryParse loop would never end. So the helper stops when it sees null and returns 0. That matches what Convert.ToInt32 gives for null, so the result for closed input is the same as before.

Range checks stay at each call site, because each limit is different. numPositions gets a new loop that rejects values below 1. The maxValue loop condition widens to reject values below 1 as well as values above 9. The guess loop keeps its current bounds and just switches to the helper. Once maxValue can no longer be below 1, the comment above rnd.Next no longer needs to warn about it, so I will trim it.

The whole-game test should now start with a non-numeric entry before a valid position count. It should assert that the new message appears. For the maximum value it should feed both an entry above 9 and a negative entry, and check that both are rejected before a valid one is accepted. The rest of the flow (turn count, the guess-over-maximum message, feedback lines) should still be asserted, to show that the new input handling does not disturb normal play.